The Timeline control is carrying more machinery than we want to maintain. It subscribes to every EventEntry's property notifications and rebuilds the axis on each edit, and it keeps a shadow list of observed entries to manage those subscriptions. We want a leaner model: an entry's time, duration and title are plain values set before the entry is added, and the timeline reacts only when the Entries collection itself changes. The ToolTip of an entry should still announce its changes, so the tooltips bound on its marks stay current. This keeps the control small and predictable.

Today the constructor hooks Entries_CollectionChanged. On every collection change it unhooks Entry_PropertyChanged from everything in _observedEntries, copies the current entries into that list, and hooks each one again before refreshing the axis. Entry_PropertyChanged refreshes the axis as well. This exists only because EventEntry raises PropertyChanged for Time, Duration and Title. Once those become auto-properties and only ToolTip notifies, the per-entry subscriptions only refresh the axis when a tooltip changes. The shadow list, the two handlers, and the System.Collections.Specialized and System.ComponentModel usings can all go. The constructor then keeps just one lambda that refreshes the axis, if there is one, whenever the collection changes.

I could keep Entries_CollectionChanged as a named method, but a lambda is enough when there is no handler to unsubscribe later. The lambda lives as long as _entries, so there is nothing to detach. One consequence is that changing Time or Duration on an entry already in the collection no longer redraws anything. Callers have to set those values before adding the entry, or remove it and add it again. The XML docs on EventEntry need to say this, and they need to say that only the tooltip is announced. TimeValue, EndTimeValue, IsSpan and HasTitle should read the public properties now that the backing fields are gone.

The same trimming applies in OnApplyTemplate and the Axis change handler. OnApplyTemplate currently sets Timeline to null on the previous _scene and _previewAxis before it looks up the new template parts. The axis handler has a branch that clears StripesPanel and re-arranges the details and preview when the axis becomes null. I am dropping both. Two things still need a look afterwards. First, whether a re-templated control leaves an old scene pointing at the timeline. Second, whether clearing Axis leaves stale stripes on screen. A test should cover both so the behaviour is at least known.

The related axis pieces also shrink. RangeAxis loses LabelFormat and its PaneStyle change callback, so labels get the raw value as their content. The automation peer stops overriding GetClassNameCore. Tests should check three things: adding and removing entries refreshes the axis, setting ToolTip raises PropertyChanged for "ToolTip", and label content equals the value.